In the course-map view models, the local variable holding each new map item is named lessonsMapItemViewModel. The name is misleading and is shared between the dynamic and default course map builders. It should be renamed to a clearer, consistent name in both places, with no change in behaviour.

In the loop that builds the dynamic course map, each item looks up its lesson definition through item.GetLessonDefinitionId(). It then creates a DynamicCourseMapItemViewModel in a local called lessonsMapItemViewModel and adds it to lessonMapItems. The plural "lessons" in that name is wrong, because the local holds a single item of type Dynamic/DefaultCourseMapItemViewModel. The default course builder has the same local name, so I rename it to mapItemViewModel in both. That name matches the type and fits with the mapItemIndex counter the default builder already uses.

This is a rename of a local variable only. It has to change at its declaration and at the single lessonMapItems.Add call in each file. The initializer contents, the list name and the loop logic all stay as they are. I am not renaming the list lessonMapItems or touching the IsOnlinedMode property spelling, because that would affect other code and bindings. Since nothing observable changes, there is no new test to write. It is enough that the project compiles and the existing course-map tests still pass.